Our Blazor components declare their ChildContent parameter as protected. Newer Razor/Blazor versions require component parameters to be public, so these components fail or warn when nested markup is passed. ChildContent must be a public parameter everywhere so child content keeps working.

In the Calendars components of this file, two classes expose ChildContent as a protected RenderFragment marked with [Parameter]. The framework now expects every [Parameter] property to be public. A protected one is probably rejected when the component receives parameters, and that breaks passing nested content into these calendar components. The fix is to change the accessor to public. I keep the type, the auto-property, the attribute and the doc comments as they are.

The same pattern shows up across many components: Grid, Charts, StockChart, Diagrams, HeatMap, LinearGauge, Navigations and Notifications, plus generated builder-style files. Each should get the same one-word change in the same pass. Fixing only some of them would leave the others broken. Other protected [Parameter] properties in these files still need a look.

I'm leaving [CascadingParameter] properties such as DynamicParent alone. They aren't subject to the same rule.

A test should render each affected component with nested markup and assert that the child content appears without a parameter error.